The "quest?" debug console command reports a quest's state, position, direction, progress, items and predictions, but not how much the group is carrying against its capacity. Debugging loot and overload problems needs that number, so the command should also show current load versus available space.

The handler registered with Add("quest?") resolves the quest through QuestArg. It then prints one line with the editor object name, the position, whether it is going out or coming back, progress and the item list. A second line gives the success, danger, travel and work predictions, and after that each group member's health. Nothing tells me how full the group is. So when items stop being picked up, I can't tell from the console whether capacity is the cause.

I'd rather not recompute the load in the console code by summing item weights. That would copy the game's own rules and could drift from them. Instead I'll ask the quest for its capacity through an out-parameter method that returns space and loaded as floats. That method still needs a look, or needs adding, wherever the quest type lives. Then I'll append "load X of Y" to the end of the first line so the existing output format stays as it is. A test should check that the printed values match the capacity calculation for a quest with no items and for one that is overloaded.